Storing dogs in the kennel through the storage screen cannot be exercised in the test harness today. The store tab, the floor buttons, ok and the per-dog cells are not set up as clickable, so nothing confirms the flow end to end. That flow is: open the storage tab, see the first floor's dogs listed, pick one, press ok, confirm, and see the server receive the kennel layout. I want it working in the harness and covered by a test, so regressions in storing dogs get caught.

The harness wires up part of StorageUI: the input label, the LY ok button and close. The store and lingyang tabs, the first and second floor buttons, ok, and the prefab cell that the dog lists copy get no click handlers. They also lack the child sprites and labels their scripts probably expect. So a test clicking "StorageUI.tfBtnStore" has nothing to hit. In the level setup I hook each tab to its own handler (OnClickStore, OnClickLingyang) and give it its Background sliced sprite. The floor buttons and ok go to OnClickButtons with a Sprite child. The prefab gets StorageItem, UIButtonMessage and UIDragCamera, and its upOrDown and storeDog children get handlers and Label text. I wire the prefab rather than each listed cell because the lists copy it, so every cell inherits the wiring.

For the test, the player needs room in storage. I set a high Exp and StoreLevel 1 inside run.Held, add a second dog "Ann", and relogin so the client sees it. The test opens the claim tab, then the store tab. It asserts that the first floor lists exactly dog ids 1 and Ann's id, then clicks Ann's cell, ok, and the TipDlg confirm. It should pin down that a new "d" message with cmd "19" arrives whose store field puts Ann in slot "1" as "1|id". The finally block removes Ann, restores Exp and Level, and relogs, so later tests still see one dog on the first floor.